Driving the example app from test classes is unreliable. When several test classes start the app, each starts it again, although Android starts it only once per process. After a navigation, item numbers still point at the previous screen's list, so a command such as "tap 1.SelectedCommand" hits the wrong thing. The screen reported as current is sometimes a bottom bar rather than the page or dialog the user sees. Dialog requests whose answer member has an unexpected name are neither recorded nor answerable. Typed commands should act on what a user actually has on screen.

AppHost is the harness the job tests drive. Today every call to StartAsync builds a new host, creates a new MainApplication and runs OnCreate. With several test classes sharing one process, that means the application starts more than once, which never happens on a device. I want the first call to start the app and every later call to receive the same start task. I'll keep the start behind a lock with a static cached Task<AppHost>, and move the old async body into a private method. Caching the task rather than the host means concurrent callers wait on the same start. The cost is that a failed start stays failed for the whole process, and a later caller's dataFolder and log arguments are ignored. That matches the "once per process" promise, but it should go in the doc comment.

Item numbers are the second problem. Screen() fills _items and Item(n) reads from it, but Item only rebuilds the list when it is empty. Once any screen has been listed, the numbers survive navigation. So "tap SelectBodyOfWaterCommand" followed by "tap 1.SelectedCommand" can act on the old screen's first item. I'll add a flag that ShownViewsChanged sets, that Screen() clears when it rebuilds the list, and that Item checks alongside the empty test. The event may fire on another thread, so the flag should be volatile. I'm choosing not to clear _items inside the handler, because that would touch the list from the presenter's thread while a command may be reading it.

Third, "current" means the newest entry of Visible, both in Screen() with no name and in the "now:" line after commands. The newest view is not always the one in front: a bar fragment that stays on screen can be newer than a back-stacked page, and a dialog should win over everything. I'll add a Current property that picks from Visible, newest first, in this order: a dialog, then a non-activity view that was added to the back stack, then any non-activity view, then whatever is first. Both places will use it, and tests can read App.Current directly, for example to notice an EmbeddedWebViewViewModel after sign-up.

Fourth, interaction requests count as dialogs only when they have a member named exactly Callback, TaskCompletionSource or ActionItems. A request that carries its answer through a differently named delegate, or through a generic TaskCompletionSource field, is missed. I'll write one helper that lists a request's non-indexed properties and its fields, keeps those typed as a delegate, those whose type name starts with TaskCompletionSource, and one named ActionItems, and returns their non-null values. Dialog recording will use it. When answering, the existing Callback lookup stays first, and the first delegate the helper finds becomes the fallback. A null request yields nothing.

Nothing else in the host's command set needs to change. The "now:" output changes slightly, because it now reports Current rather than the last visible view. The new job tests depend on this behaviour: a base class that awaits StartAsync through a Lazy, a serialized test collection, and the "screen" then "tap 1.…" pattern in the trip tests.

Tests should pin down four things. Two StartAsync calls return the same host. After a navigation, a numbered tap acts on the new screen's items without an explicit "screen" command. Screen() and Current report the back-stacked fragment over a persistent bottom bar, and a dialog over both. A request whose delegate member is not named Callback is listed as a dialog and can be answered.